The test files each bring up an emulated model and hold the CPU thread their own way. The copies have drifted: one lets an already running CPU thread keep going while the hardware is reinitialised. Every test should start a model and pause the CPU identically.

Today this test setup runs ULA.Init and XNA.InitTables, calls its private Pause, then ChangeHW and Reset, then Pause again. AssemblerTests.StartModel does nearly the same but never sets Z80.CPU_pause first. If a thread another test started is alive, it keeps running through Init and ChangeHW, and is only asked to stop after Reset, with a Sleep(20) and a bounded polling loop. Two build tests repeat that polling inline. Because each copy waits differently, tests that share the CPU thread depend on execution order.

I'll keep one definition. Pause becomes internal so the other tests call it, StartModel calls it before Init and again after Reset, and this setup delegates to StartModel. Pause already covers the no-thread case by setting CPU_is_paused and returning. The removed comment warns that a frame begun just before the flag is set can clear CPU_is_paused, so Pause's wait needs a check for that race. Tests should pin that after StartModel the CPU is paused, and that Z80.Step still lands where the assembler test expects.